The shared test helper that plays a level "cleanly" up to a distance is unreliable. It looks for the next drift area by scanning whatever areas the game is currently showing, and it skips frames when nothing is visible. It can miss areas that are not revealed yet. It never checks that a press was accepted. It can stop without the car actually reaching the target distance. The scene rule tests also keep their own private copies of the drive-and-drift helpers. I want one dependable set of helpers that all tests share, so that later tests can build on it.

Today `PlayClean` loops up to 10000 times while the car is short of `until`. On each pass it searches `driftAreaMgr.show` for the first non-stop area whose `from + 0.5f` lies ahead. If nothing fits, it steps one frame. Otherwise it taps a line at the midpoint of `from` and `to`, or holds an area from just inside its start to just before its end. It ignores the return value of `Down()`. If the cap runs out, the car can end up short of `until` and nothing complains. `DriveTo` has the same flaw: it stops stepping quietly. Because `PlayClean` depends on what is currently revealed, its behaviour depends on timing.

I'm driving everything from the level config instead. The loop walks `pathEffectArea.cfgs` in order and converts the normalised `From`, `To` and `At` values to distances using `track.Length`. It keeps going while the later of `From` and `At` is before `until`, so both areas and lines are covered. It skips `stopLine` entries. For every other entry it calls a single-region helper. That helper taps a line at its `At` position, or holds an area from `From + 0.5f` to `To - 0.5f`, and it asserts that `Down()` succeeded. After the loop it drives on to `until`. `DriveTo` gains an assertion that the car really reached the distance.

`SceneRuleTests` already contains private `DriveTo`, `From`, `To`, `At` and `DriftClean`, with that same added assertion. I'll move them into `TestGame` as public statics, delete the private copies, and point the existing test at `TestGame`. Its assertions stay the same. One edge case is a line that sits right at `until`: the strict `<` leaves it out. Tests that use this should check that lives are unchanged after a clean run and that a press is never silently rejected.